Reading the current log level from the NLog config file crashes when any logging rule lacks a `writeTo` attribute, or when a rule node has no attributes at all. The lookup should skip such rules and still find the one that writes to `fileTarget`, so the log level is reported instead of the read throwing.

The method loads the NLog root node and collects rule nodes through `ReadLogLevelNodes`. It then runs `FirstOrDefault` over them, reading `NodeForUI.Attributes["writeTo"].Value` on each until one matches. `XmlNode.Attributes` can be null for some node types. Looking up a missing attribute by name gives null. Either case throws a NullReferenceException before the matching rule is reached. A config that is valid NLog, such as one with a `final` rule that has no `writeTo` or a comment node among the rules, therefore breaks the log level read.

I'll guard the predicate: require `Attributes` to be non-null, then the `writeTo` attribute to be non-null, then compare the value to `"fileTarget"`. A broad try/catch would hide other faults, and changing `ReadLogLevelNodes` to filter nodes might affect its other callers, which I'd need to check first. I am leaving the `minlevel` access inside the match alone. A `fileTarget` rule without `minlevel` can still throw there, and that probably deserves a separate look.

A test should use a config where a rule without `writeTo` comes before the `fileTarget` rule. It should check that the `fileTarget` rule's level is returned, and that a config with no `fileTarget` rule reads without an exception.